The iFIX automatic block generation switch on the General options page doesn't persist. A user turns it on or off and saves, but at the next start the TIA data block form still behaves as before and the switch shows its old value. The setting should be saved with the page and take effect at the next start.

Right now the main form builds the plain EvraBex CUserControlOptionsGeneral for the General page and hands it appConfig. Nothing on that page writes the iFIX block generation flag. CAppConfig exposes TIAiFixAutoBlockGen as read-only, and WriteAppConfig never puts PN_TIAiFixAutoBlockGen into appSettings. So even a page that owned the switch would lose the value. My plan is to have the main form use CS7AUserControlOptionsSetupGeneral, which works against IS7AConfigSharedSettings. For that, the S7A control has to derive from CUserControlOptionsGeneral, and IS7AConfigSharedSettings has to extend EvraBex.ISharedSettings instead of the ICS one. The base also needs a parameterless constructor for the designer, a virtual pnlBase_SizeChanged, and protected save buttons so the subclass can lay out and hook its own switch.

CAppConfig then implements IS7AConfigSharedSettings, gains a setter for the flag, and writes "1" or "0" on save. The test runs two starts: one reads the toggle, flips it and saves; the next reads appConfig.TIAiFixAutoBlockGen and the toggle again. The expected result is "True | False False", meaning the switch starts on and comes back off in both places. The test also requires that saving raises no message boxes.